The kit's restyling of the game's achievement screen can fail when it first records labels, buttons, controls, row fonts or detail fonts. Some paths reach these collections before they exist. They should always be ready so the achievement theming works reliably.

The nested state class in KitNativeMenus holds the InventoryGui, the detail root and the detail prefab. It also tracks five readonly collections: labels, buttons, controls, and the rows and details dictionaries keyed by GameObject. None of the five has an initializer, so each depends on every constructor assigning it. Any constructor or path that skips one leaves it null. The first Add or lookup during a Revision or DetailRevision pass would then throw. I still need to check every constructor to see which ones leave them unset.

The simplest fix is to initialize all five at their declaration with new(). They stay readonly, and every constructor gets them for free. Patching each constructor instead would break again the next time one is added. If a constructor still assigns them, that assignment becomes redundant and I will drop it. A test should build the state through each construction path and then run a list pass and a detail pass without a null reference.